Pasting tab-separated text from the clipboard into the spreadsheet grid fails to build. The paste handler still refers to data-type names that `DataAtt.DataTypes` no longer has (Text, UID, URL, Finance, Number, Bool). The bare `Clipboard` reference may also be ambiguous now that the WPF and other clipboard types are both in scope. Pasting should compile again and keep writing string, numeric and boolean cells the way it does now.

Today the paste routine reads the clipboard text with an unqualified `Clipboard.GetText`. It splits the text into rows and columns and unquotes each value. It then switches on `dr_VM.da.C` to decide how to write the value. Text-like cells take the string as is. Number cells accept a blank or anything that parses as a double and count the rest as failures. Bool cells set false for anything other than true, 1 or yes. The case labels name enum members that the `DataTypes` enum, which appears to have been renamed across the project, no longer carries. Other files are moving to String, Numeric, Currency, Hyperlink, Barcode and Boolean, so this switch has to follow. The simplest fix is to relabel each arm with its current equivalent (String, Barcode, Hyperlink, Currency, Numeric, Boolean) and leave the arm bodies alone.

I also fully qualify the clipboard call as `System.Windows.Clipboard`, as the activity-template editor does. That settles which clipboard class is meant instead of relying on using directives. The mapping of Barcode to the old UID is my reading and needs a check against the enum. Tests should pin down three things: pasting into String, Barcode, Hyperlink and Currency cells sets `ValueString`; non-numeric text in a Numeric cell increments `failures`; and "yes" versus a blank in a Boolean cell gives true and false.